Email and SMS notifications for court filing attachments, attachment types and filing types never go out. The address lookup runs, but the callers' address strings stay empty afterward. As a result, the "send if non-empty" checks always skip. The lookup's results need to reach the callers so notifications are actually delivered whenever recipients are configured.

Each save handler starts with empty ToEmail and ToSMS strings. It awaits GetEmailSmsAddress with the table name, the EntryID and those two strings, then sends only when ToEmail (and likewise the SMS address) is non-empty. C# strings are passed by value, and an async method can't take ref or out parameters. Whatever the lookup assigns therefore never reaches the caller's locals, and both addresses stay "". Going by how other callers are being changed to deconstruct its result, GetEmailSmsAddress probably returns an (email, sms) tuple now. I'll check its actual signature before relying on the order.

The smallest fix is to deconstruct the awaited tuple back into ToEmail and ToSMS at each of the three call sites. I'll keep the existing arguments so the call shape matches every other caller. Rewriting the method to use callbacks or a result object would touch far more code for no gain. The same pattern appears in many other model files, and all of them need the identical edit. A test should pin down that a record with configured recipients produces a non-empty address and triggers a send, and that an unconfigured record sends nothing.